The report enum in the BrareTra namespace has an unclear name, `EvnoNia`, that obscures what it is. It is being renamed to `Report`. This compiled Razor view still casts the `r` query-string value to the old type, so it has to use `Report` too, or the view stops building and report selection on this page breaks.

This view declares a nullable `BrareTra.EvnoNia? reportId`. When `Request.QueryString["r"]` is present, it parses that value as an int and casts it to the nullable enum. Otherwise it falls back to `Model.RptType`. The related files rename everything together: the type itself, `EvnoNiaHelper` to `ReportHelper`, `EvnoNiaPort` to `ReportPort`, the `EvnoNiaId` column to `ReportId`, and `EvnoNiaingUtilities` to `ReportingUtilities`. After that rename, this view no longer refers to an existing type. I only retype the declaration and the cast to `BrareTra.Report?` and leave the parse and the fallback logic as they are.

This is generated view code, so the `.cshtml` source it comes from probably needs the same edit, or regeneration will bring back the old name. That needs a look. I should also search the rest of the project for any remaining `EvnoNia` uses. A check should confirm that the view compiles and that a request with `?r=<int>` still selects the matching report value.